In the server merge/dedupe code of MainViewModel, the local holding the trimmed, lower-cased IP address is called `basic`, which says nothing about its contents. Give it a name that says it is a normalized address, so the merge-key logic reads clearly. Behaviour stays the same.

While deduplicating server candidates, the loop first takes a key from NormalizeServerMergeKey(candidate.Model). When the candidate has a non-blank IpAddress and a Port above zero, it trims and lower-cases the address into a local named `basic`. If that value is not blank, the key becomes "addr:" plus the address plus the port. The result then goes through seenKeys.Add. The name `basic` hides the fact that this is a normalized address, and that this address-and-port key takes priority over the model key. I'm renaming it to normalizedAddress. The same kind of cleanup is happening in other MainViewModel files, for example `endpoint` becomes `address` and `automatedRefresh` becomes `downloadQueued`.

This is only a rename. The ternary condition, the trim and lower-case step, the key format and the seenKeys check stay exactly as they are. A test on the merge should confirm that two candidates with the same IP (differing only in case or whitespace) and the same positive port collapse to one entry. It should also confirm that a candidate with a zero port still falls back to the model-based key.